The test for per-machine app settings rewrites the test run's config file on disk, adding a key built from the current machine name, then saving and refreshing the section. That makes the test depend on the machine and on write access, and leaves edits behind. I want a deterministic test showing that a postfixed key wins over the plain key, and that the plain key is used when no postfixed one exists.

Right now `WebConfigurationReadsAppSettingsAndTheMachineSpecificKey` opens the mapped exe configuration and removes and re-adds `"SETTING_" + Environment.MachineName`. It then saves the file, calls `ConfigurationManager.RefreshSection("appSettings")`, and asserts that `MachineAppSetting("SETTING")` returns "this machine". The result depends on the host name, and the test mutates the shared config file that other tests read. It also needs `System.Configuration` only for this setup. The thing worth pinning is the lookup rule, not the machine name. A fixed postfix exercises the same path without touching the file.

I'll call `WebConfiguration.AppSettings` with a key and a postfix, which I expect already exists in the library; I still need to confirm that overload and how it joins key and postfix. I'll assert two cases. First, "SETTING" with "POSTFIX" returns "specific", so the postfixed key wins. Second, "MAIL_HOST_FOR_SMTP" with "POSTFIX" falls back to "127.0.0.1", the plain value. The first case needs a static postfixed SETTING entry with value "specific" in the test project's config, probably `SETTING_POSTFIX`, and I need to check it is there. The plain-key assertion stays, and the `System.Configuration` using goes.